Two parts of the HR base system have no automated checks. One brings the database tables in line with the structure definition. The other fills tables with random test data. A regression in either one only shows up when someone opens a real database and finds missing columns or nonsense values.

I want tests that pin down the current behaviour. When a unit is defined with tables and fields, the real tables must get exactly the columns the structure describes, with sensible SQL types, and a field removed from the structure must lose its column. Generated random data must match each field's editor kind, and sub-records must be created for every main record.

UpdateAllTableByStructItem reads the structitem definitions and creates or alters the physical tables. The data-generation module has generaterandvalue, which fills one field according to its EditType, plus genarate_a0101 and AddNewSubRecord. None of these is exercised by the test class. The class has a pattern to follow: LoginSa, then direct SQL through Scalar and cBase. So the new cases can use the same style and check results against the database itself.

For the structure test I build a throwaway unit through StructManager: a unit row "E" with tables E01 and E02. E01 gets three fields of type 单行文字, 小数 and 日期. I call xs.Update after each level, because E01's id has to exist before its fields can point to it. I then reload the cached structitem table with cBase.GetDataTable("structitem", True, False) before syncing. The sync probably reads from that cache, so without the reload it would not see the new rows.

The expectations encode the convention I want to hold. The first table (E01) is the main table with id and status. The other table (E02) is a sub table and also carries pid. The decimal field should become numeric in systypes. Then I delete E0102 from structitem, reload the cache and sync again, and E01 must end up as id, status, E0101, E0103. A small helper lists column names from syscolumns ordered by colid, joined with commas. That makes both the set of columns and their order part of the assertion. Order is a deliberate choice: the structure adds columns in sequence, and dropping one should not shuffle the rest.

For the random-data test I insert three A01 rows with status 1 and A0101 values Z1 to Z3. Then I run the generator for one field of each kind: a tree code (A0104), a combo (A0102), a date picker (A0103), an integer (A0106) and a memo (A0109), followed by genarate_a0101. Each row must then have these:
- A0104 points at a codeitem whose collectid is 1155.
- A0102 is 男 or 女.
- A0103 falls between Now minus 8001 days and Now.
- A0106 is non-negative.
- A0109 is two capital letters.
- A0101 has been rewritten to Z followed by two capitals.

Finally, AddNewSubRecord("A02") must leave as many active A02 rows, with a pid in A01, as there are A01 rows.

The TreeViewBox branch currently filters GetDataTable("codeitem", False, True) with a Select on collectid. I am switching it to GetCodeItemDataRows(cid), so the generator uses the shared code-item lookup instead of building its own filter over the cached table. The test then checks that the chosen id really belongs to the collection, which is the property that matters. I still need to check that the lookup returns the same rows for a collection as the Select did, and that it does not depend on the table having been loaded with those exact flags.

Edge cases to keep in mind: the date upper bound uses Now read after generation, so it is always later than any generated date. The E01/E02 names must not clash with an existing unit in the test database. The column-order assertion will break if the sync ever rebuilds tables instead of altering them. That would be a real behaviour change worth noticing. Alongside this, the template designer's drag, move and resize behaviour gets its own test class, so this file stays focused on schema and data.